When the folder tree is built from the Atom docs feed, children are found by comparing every link on an entry with the current entry's first parent's self URI. That needs at least one parent and gives the wrong hierarchy. Children should be entries whose parent link names the current entry.

Today BuildFolderHierarchy walks atomFeedDocsList and treats tmpEntry as a child of curEntry when any of tmpEntry's links has an HRef equal to curEntry.Parents[0].SelfUri.Content. That is backwards. It looks at the current entry's parent rather than the current entry. It matches links of any rel. And it indexes Parents[0], so a root folder with no parents can't be handled. The right test is whether tmpEntry carries a link whose Rel is the parent relation and whose HRef equals curEntry.SelfUri.Content. That works for roots too.

The parent rel schema constant is shared by the Google providers. I'll pull it in through the common Google namespace and add that using, as the other provider files are doing. Recursion still has no cycle guard, so I'll keep that comment. A test should check that a root with no parents builds its children. It should also check that a non-parent link pointing at the folder doesn't make an entry a child.